The scalar-parameter multiplication expressions (ExprMulParamScalarExpr and ExprMulParamScalar) contain casts that do nothing, such as (int)0 in the dimension checks, (int) on workspace fields that are already ints, and an upcast of the parameter to Expression just to call ToString. This clutters code that others read and maintain. The wanted result is to drop these casts so the code reads cleanly, with behaviour, error messages and string output kept exactly as they are now.

The constructors of both classes check that the scalar side has zero dimensions, using GetND() != (int)0, and throw DimensionError("Invalid operand dimensions for multiplication") if it does not. The evaluation code copies ws.Nd and ws.Nelem into int locals through (int) casts. Nnz, Hassp and Ptr_base are copied the same way without casts, which suggests Nd and Nelem are already ints. Each ToString casts P to Expression before calling ToString. None of these casts changes the result: the literal 0 is already an int, and ToString is virtual, so the upcast dispatches to the same override.

The same cleanup is going into other files as well: redundant (long) and (long[])null casts at ArgQsort and constructor calls, and n - 0 array sizes. I want this file to match. I am only removing the casts and not reworking the checks or how the strings are built, because the aim is readability with no behaviour change. The one edge case I need to confirm before dropping the casts is that ws.Nd and ws.Nelem really are declared int and not long. If they are long, removing the cast will not compile, so that field type still needs a look.

A test should pin down that a non-scalar operand still throws DimensionError with the same message in both constructors. It should also check that the ToString output for both classes is unchanged, for example "ExprMulParamScalar(" followed by the parameter's string, a comma, the expression's string and ")".